When a report section is printed and its opening div tag sits on the same line as its first content, that content disappears from the printout. For example, a section beginning with a div tag directly followed by a paragraph is affected. Printed reports must keep every line of the section, however the page's markup is laid out.

The print path fetches each requested div by id and takes its markup. It then strips the div's own opening tag with the regex `<div.+>` and prepends a bare `<div>`. Because `.` stops at a newline but `.+` is greedy, the match runs to the last `>` on that line. Today's fixture puts a newline right after `<div id="lrb">`, so the bug never showed. A layout like `<div id="lrb"><p>营业收入 900.00</p>` loses the paragraph entirely.

I'll switch to `<div[^>]*>`, which stops at the tag's first closing bracket. It also matches a bare `<div>` and tags whose attributes wrap across lines. Replace still runs with a count of 1, so only the outer tag goes. The same regex appears in two places, and both need the fix. I'll change the test fixture so the lrb div's content shares the opening line. The test should pin down that 营业收入 900.00 still appears in the printed lrb section and that the other div is not printed.